The monster event panel shows wrong start and end dates. Its times are Unix seconds, but any real timestamp comes out as a nonsense date instead of the event's actual local start and end time. Players need correct event dates.

When Init runs, the panel takes curInfo.StartTime and curInfo.EndTime, multiplies each by 1000, and adds the result as milliseconds to 1970-01-01. Each is then converted with ToLocalTime and formatted as "yyyy-MM-dd HH:mm". The times are probably plain ints. If so, the product is computed in 32-bit arithmetic and overflows for anything past about 2,147,483 seconds, which is only weeks after the epoch. Every real event time therefore wraps, often to a negative value, and the date shown is garbage.

Making the literal a long (1000L) promotes the multiplication to 64 bits before it can overflow. AddMilliseconds keeps taking the same value it always meant to. AddSeconds on the raw value would also work, but widening the literal is the smallest change and keeps both blocks the same. If the fields turn out to already be long, the change is harmless. A test should check that a present-day Unix timestamp formats to the expected local date and time for both start and end.